The RestSharp dependency used by the API service layer has been upgraded. The debtors webservice builder, along with the other builders that call the web API through the shared REST client, no longer compiles, because its HTTP verb references no longer match what the library provides.

The builder should build again against the new RestSharp and behave exactly as before. Every call must go to the same endpoint with the same query string and body, using the same HTTP verb. Until this is fixed, the API project cannot build, and none of the debtor, deposit or invoicing features that depend on it can ship.

Each method in this builder follows the same pattern. It builds an endpoint string, usually with query parameters concatenated from the arguments, and awaits `_restClient.WebApiCall<T>`, wrapped in a try/catch. The read-only calls pass `Method.GET`, such as `GetReservationsDebtors`, `GetDepositsPaid`, `LoadDebtorsCount`, `LoadAllDebtors`, `LoadDebtorUnInvoiced`, `InvoiceAllDebtors` and `LoadGuestDebtorDetailsWebForReservation`. The two calls that send a payload, `GetWebVerificationTransactions` with `pTransVerify` and `LoadDepositTransactions` with `pDebtor`, use the overload that takes a body and pass `Method.POST`.

The newer RestSharp renamed the members of its `Method` enum from upper-case `GET`/`POST` to Pascal-case `Get`/`Post`. As a result, every one of these references is now a compile error. Nothing about the endpoints or the server contract has changed. The only problem is the spelling of the verb.

I could shield the builders from the library with a local alias or constant for the verbs, or with a wrapper overload on `WebApiCall` that takes a string verb. That would keep the diff in this file small. It would also add an extra layer that every builder must know about, and it would hide the library's own enum for no lasting benefit. The plain fix is to reference `Method.Get` and `Method.Post` directly, the same way the transactions, conference and reports builders are being updated. All the builders then read the same way and follow the library's current naming. Pinning the old RestSharp version is not an option, since the upgrade is the reason for this work.

I am keeping the change to the verb token and nothing else. The endpoint strings, the date formats passed to `ToString` (including the "yyyy-MM-dd" and "yyyy-MM-dd HH:mm" formats) and the argument order stay as they are. The same goes for the stray double semicolons after a couple of the returns, which are harmless empty statements. Mixing formatting or behavioural edits into a mechanical rename would make the upgrade harder to review. GET stays GET and POST stays POST in every method. No call switches verb, so the server side does not need to change.

Other parts of the upgrade need attention beyond this file. `WebApiCall` in the communication layer takes the `Method` value and presumably builds a `RestRequest` from it. It probably needs its own adjustments for the new RestSharp request and response API, and I still need to check it. Some builders also need their `using` directives adjusted so model types resolve after the update, for example switching to `using static` for nested model containers or adding an alias where a name like `DiscountReasons` becomes ambiguous. For this builder, the `Method` references are what I need to fix, but I should confirm its other type references still resolve once everything builds.

For tests, a successful build of the whole API project is the first gate. Beyond that, I want a test that substitutes or intercepts the REST client and checks a few things. `LoadDebtorsCount` should issue a GET to the same resource with `pAccountID` in the query. `LoadAllDebtors` should still format `pDate` as "yyyy-MM-dd HH:mm". `LoadDepositTransactions` should issue a POST with the debtor serialized as the body. One GET case and one POST case through the real `WebApiCall` would confirm that the renamed enum values map to the expected HTTP verbs on the wire.